The Excel import of increment lines reads the wrong sheet, or fails, when it runs on the .NET build rather than the .NET Framework. It opens the uploaded workbook's worksheet by index 1, and on that build index 1 is not the first sheet. The import should always read the first worksheet so that uploaded rows are processed on both runtimes.

Right now the code loads the uploaded stream into an ExcelPackage and asks Workbook.Worksheets[1] for the sheet, on the assumption that EPPlus counts from 1. That holds on the .NET Framework. On the build this runs under here, the collection is zero-based, so [1] picks the second sheet. A one-sheet workbook therefore gives an out-of-range error or no sheet at all, and the used-range row count after it is meaningless. I could switch to [0], but that would break the Framework build in the opposite way. Taking the first element of the collection, with System.Linq.Enumerable.First, avoids depending on the index base at all. I write the full name so the file needs no extra using directive.

First() still throws when a workbook has no sheets. That is acceptable, because the old code failed there too. The test that writes Benefit.xlsx indexes the sheet the same way, so it needs the same change. The import tests should confirm that the first sheet's rows are read, and also cover the error and warning reports and the "Records processed successfully" count.